When several test scenes run one after another in one process, the game's static "when data loaded" delayer keeps the state from the previous scene. Once it has been released, server events in the next scene are no longer held back until that scene's data has loaded. Tests should start each scene as a real launch does, with the delayer holding events again and no stale queued actions left over.

Today the module initializer in the test base only hooks EngineLoop.Resetting to clear OmgMain's static OnPlayerProfileLoaded. ActionsDelaying.WhenDataLoaded is a static instance too. After the first scene loads its data, its m_delaying flag is probably false, and its m_actions list may still hold closures from that scene. In the next test, server events then run at once, before the new scene's data is ready, or stale actions fire on destroyed objects. A real run never sees this, since the process starts fresh. The new offerings test, which relies on the account's offering state arriving in the right order, likely trips on it.

I add a second Resetting handler. Through reflection it sets m_delaying back to true on the shared instance and clears m_actions, read as an IList<Action>. I use reflection because these are private instance fields, and that matches how the profile event is already handled. I set the flag before clearing the list. It is worth checking that the field names and the list's element type match ActionsDelaying. A test should run two scenes in sequence and confirm that server events in the second scene wait until its data has loaded.